The school schedule now sends disciples who have nothing else to do to the training room to train a basic skill. The clinic test's pick of "idle" disciples only counts those with no dispatch, so it can come up short or fail. That test should treat training disciples as free too.

The clinic test collects non-leader disciples whose SchoolModel work data has Dispatch equal to DispatchType.None, and it asserts that there are at least two. The schedule can now put an idle disciple on DispatchType.Train without anyone asking, and the new training-room test in SchoolLifeTests expects exactly that. As a result the pool of "None" disciples can shrink below two, and the clinic test breaks for a reason that has nothing to do with the clinic. A disciple who is training is still free for the schedule to reassign, so the filter should accept None or Train. A short comment should say why.

I could follow SchoolLifeTests and select disciples by IsInSchool. For this test, though, I want disciples the schedule can move to the clinic, not every disciple at home. A disciple busy with other school work probably shouldn't count. The existing count assertion should still hold, and the rest of the test stays as it is.